Several local variables and fields across the view models and player code have misspelled names, for example the cancel observable in the camera wizard result pipeline. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the camera wizard view model, the method that builds the result stream maps CancelCommand to a ReturnWithCancel result. It stores that observable in a local called canceObs and then merges it with d1, d2 and applyObs. The misspelling has no effect at runtime. It only gets in the way when someone greps for cancel handling, and the same kind of slip shows up elsewhere: onNamesChnaged, _loadind, _subjBsckupDone, credsPartten. I am fixing all of them together as one spelling cleanup.

These are all method locals or private fields, so I rename them in place, including every use in the same scope. In this file that means the canceObs declaration and its argument to Result.Merge. No public API or serialized name changes. Other files that only read properties such as ObserveBackupDone are unaffected. There is no new behaviour to test. A clean build and the existing tests are enough to confirm that no reference was missed.